Some local variable names in the existing-bolt candidate check are misleading, and that makes the classification logic harder to follow and review. `ekCatID` holds a category id, and it is unclear where the name comes from. `xDeltas` holds the extent lengths along all three axes, not only along x. Both should get names that say what they hold. Behaviour must stay exactly the same: same fallbacks, same thresholds, same cached results. The same naming cleanup is wanted in the other parts of the tool that have similarly confusing names.

The candidate check reads the part's `Type` into `ekCatID`, falling back to -1. If that is negative, it asks `getInf()` for `type`, and failing that uses `kind`. The three extent spans along x, y and z go into an array called `xDeltas`. The code takes the max and the smallest span above 0.000001 from that array. A category id below 80 with no keyword and no matching shape profile is cached as not a bolt. The trouble is purely readability. `xDeltas` suggests only x differences when it covers all three axes, and `ekCatID` is an unclear abbreviation for what is simply a category id.

I'll rename these to `categoryId` and `axisLengths`. That matches the existing comment ("Category ids of 80 or more…") and what the array actually stores. I'm only changing identifiers, not logic. Every comparison, including `< 0`, `< 80` and the 0.000001 filter, and the `DefaultIfEmpty(0)` fallback keeps its current form.

I'll apply the same kind of cleanup to related locals elsewhere. Examples are `detail_name`, `zN`/`ge`/`cC`, `tm`/`has` and `ents`. The `*Ms` out-variables are summed into tick counters, so they will become tick names. `axialTol` is really compared against the radial distance, so it becomes `radialTol`. None of these affect behaviour. Since the compiler catches any missed reference, a build is the main check. Existing tests for bolt classification should pass unchanged. A useful one pins that a part with no `Type` but an info `type` of 80 or more still skips the name and shape checks.